Outside of tests, nothing can build a ProductHelper backed by the storefront's real catalog, product comments and catalog-provider pages. Every caller has to pass each source by hand. The cart controller needs a ready-to-use product helper so the live site can create it without arguments.

Today ProductHelper only has constructors that take their sources from outside. As the existing comment says, each constructor fills only its own delegates or context values. A method works only when the instance was built with the constructor that sets the fields it reads. That suits tests, but the cart controller also needs a parameterless form that builds its own helpers. I want a plain constructor that wires the product-guid lookups (both the entry and the product-code variant go to GetProductGuid), the catalog entry DTO from CatalogContext.Current, the comment list from a new ProductComment, the parent page link, and the view page. The view page is found by loading the CatalogPageProvider mapping for the entry row and fetching that page through DataFactory.

I keep the injecting constructors for tests rather than switching to a service locator. This constructor still does not set _currentUser, so methods that read it should not be used on an instance built this way; I need to check which ones do. The view-page lambda ignores languageCode. The CartController default constructor then passes new ProductHelper() along with the default cart and wish list helpers. A test should confirm that each delegate set here is non-null after construction.